When one of the swirl VOG minimum settings (MinSwirlAverageCWVOG, MinSwirlAverageCCWVOG, MinSwirlAverageAllVOG) is present in the app config but cannot be read as a number, its limit silently becomes 0 instead of the intended 0.3 default. A malformed value should leave the default in effect, so a config typo does not quietly turn off the threshold.

Each limit first gets 0.3 through its property (CWAverageVOGLimit, CCWAverageVOGLimit, ALLAverageVOGLimit). Then, if the matching app setting exists, double.TryParse writes straight into the backing field. TryParse always assigns its out argument, and on failure it assigns 0. So an unparsable value overwrites the default with 0 even though the parse reported failure. Only a missing key keeps 0.3.

I'll parse into a local and copy it to the backing field only when TryParse returns true. That keeps the existing shape of the code: property for the default, field for the override. I assume the properties just wrap these fields, but it's worth confirming that nothing else happens when the property is set. Empty or whitespace values and text like "abc" should all keep 0.3. A legitimately parsed "0" should still give 0. Parsing uses the current culture, which I leave as it is. Tests should set each key to valid, invalid and absent values and check the resulting limit.